Getting a repository for an entity type through the SqlSugar repository factory, registered with AddSqlSugarDbRepository, has no test. With two databases configured, the repository should sit on the default one, and nothing checks this. Without coverage, a regression could quietly send entity access to the wrong database.

The existing tests build service collections with AddSqlSugarDbContext(Config(TwoDatabases)) and check ISqlSugarDbContextFactory: which lifetime yields which instance, and that an invalid lifetime value registers nothing. The repository side, AddSqlSugarDbRepository and ISqlSugarDbRepositoryFactory, is not exercised. The example program also calls Get<Order>() on the repository factory and prints the repository's DbContext.DbKey, so that path should be pinned in a test. I want a test that stays at the level a user sees: register the context with the default lifetime, chain AddSqlSugarDbRepository, resolve the factory, call Get for an entity, and assert on repository.DbContext.DbKey. I prefer that over reaching into the context factory and comparing instances, because the key is what decides which database is hit.

For the entity I add a private empty Order class inside the test class. Only its type matters to Get. The two-database config is the useful case, since with one database any choice would pass. I expect the DbKey to be "order", which is probably the default key in TwoDatabases; that needs confirming against the helper. I resolve from the root provider, which probably works unless scope validation is turned on; that still needs a look.